The firmware update window no longer builds against the current mount code: the firmware type it checks has been renamed, and the update progress is no longer a plain integer. The window should again show the mount's firmware version and update progress.

Right now `ShowFirmwareVer` asks the mount for its version only when `m_firmwareType` equals `DataProc.FIRMWARE_TYPE.Mount`. The enum now names that case `AM5Mount`, so the check has to use the new name. Otherwise the window either fails to compile or never shows the mount's version. I map it to `AM5Mount` and keep the rest of the branch as it is.

In `timer1_Tick`, `TelescopeHardware.GetUpdateFirmwareProgress()` probably returns a floating or wider type now. Its result goes straight into `pbUpdate.Value` and the percent label. I cast it to int so the bar and the label keep whole percentages, and the fraction is simply truncated. I still need to check that the value can't fall outside the progress bar's range, because setting `Value` out of range throws. A test should open the firmware window for the mount, check that the current version appears, and check that the progress shows as an integer percent.